The hex-string-to-bytes conversion loop uses opaque local names, num1 and num2, so it is hard to follow which variable holds a single hex character and which holds the byte being built. Rename them for readability without changing behaviour.

The loop walks value two characters at a time. It reads the first character into num1, maps it to 0–15 by subtracting 48 and adding -7 for letters via the (57 - c) >> 31 mask, shifts that left by 4 into num2, reuses num1 for the second character, adds its value, and stores a checked byte cast in b[i]. One variable holds a hex character and the other accumulates the byte value, but nothing in the names says so.

I plan a pure rename: num1 becomes hexDigit and num2 becomes byteValue. I keep the arithmetic, operator precedence, the checked cast and the reuse of the digit variable as they are, so results and overflow behaviour do not change. Splitting the digit mapping into a helper is possible, but it would touch more logic than a readability fix needs. Existing tests for the conversion should pass without changes. A round-trip test with upper-case input, for example "0A" → 10, would lock in the behaviour.